Some local names in the segment code hide what they hold. The double added to a Segment by the + operator is called segment2, and the loop that finds the longest segment keeps each distance in _linen. They should carry meaningful names, and the doc comment should match, so the code is easier to read and maintain.

The + operator on Segment takes a Segment and a double. It builds a new Segment whose Length is segment1.Length plus that double, with the same points. The double is named segment2, and its param doc calls it "The segment2". That suggests a second segment, but it is only an amount of length, so I'll rename it to length and write the doc as "The length to add." In the longest-segment search, _linen holds the 3D distance between this[i] and this[i + 1]. That is also a length, so it gets the same name.

Behaviour stays the same. The null check and the ArgumentNullException remain, Compare.GT is still used, and so are pointIndex and the firstPoint selection. The parameter name is not part of any call syntax for an operator, so callers need no change. Nearby files get similar naming cleanups, such as geometryNoHooks and epsilon. Existing tests for the + operator and the longest-point lookup should keep passing as they are.